The CPT profiler builds design sections from CPT records. It sets each stage's water elevation and also copies it into the companion level field on the stage water data. That companion field is being renamed to PrimaryValue across the project, along with the groundwater type. The profiler has to follow the rename so it still compiles and seeds both values the same way.

Right now the profiler sets WaterData.Z to the CPT top minus its water depth. It then copies Z into WaterData.Zexc, in two places. The first is where it updates an existing design section that matches the CPT. The second is where it creates a new section ds1. The stage water data class that declared Zexc (the "sea level for flood" field) is being moved out of MODwater. The other places that used Zexc now use PrimaryValue: the design-section shift by DZ, the unit scaling and rounding in ModifyUnits_Stage, and the hydrodynamic calculation, which reads it as ELw. So the profiler's two assignments have to change to the same name, or the build breaks.

The meaning should not change. After this, PrimaryValue should equal Z for every stage 0 that comes from a CPT. I keep the explicit copy of Z and don't rely on a default value, because the downstream code expects the two levels to start out equal.

A test should check one CPT with CoordinateZ 10 and WaterDepth 3. Both Z and PrimaryValue should come out as 7. It should cover both the matched-section path and the new-section path.

I should also check whether saved XML still uses the element name "Zexc". If it does, older project files may need to load into PrimaryValue.